The drops/ml converter only works on devices set to a comma-decimal language. On a device whose culture writes decimals with a dot, such as English (US), typing "0.25" ml gives the wrong number of drops. The fields should accept either a dot or a comma as the decimal separator and give the same result whatever the device language. For example, 0.25 ml at 30 drops per ml should always show 8 drops.

Right now the drops and ml handlers turn every dot into a comma and then call double.TryParse with the current culture. That works under fr-FR, where the comma is the decimal separator. Under en-US the comma is a group separator, so "0,25" probably parses as 25, or at least not as a quarter. The conversion then comes out wrong and nothing tells the user. The etalon field (drops per ml) has the same problem in both handlers.

The fix is to go the other way. I turn commas into dots and parse with NumberStyles.Float and CultureInfo.InvariantCulture. Then "1.5" and "1,5" both mean one and a half on any device. I could instead read the current culture's decimal separator and normalise to that, but that would still depend on the device. The invariant culture is simpler and matches how the aroma library form already writes values back. The existing rules stay as they are: input that does not parse, or is empty, clears the other field, and an etalon must be greater than zero. One catch is that a thousands separator is no longer understood, which is acceptable for drop counts. The ratio calculator has the same parsing, so it needs the same change. A test should switch CurrentCulture to en-US, type "0.25" into EntryMl and expect "8" in EntryGouttes, then set the culture back to fr-FR.